When the database refuses to delete a user, for example because the user still has linked records, the delete button crashes with an unhandled exception. The user should instead see the database's error message and remain in the list, so they can be deleted later.

Right now the delete handler asks for confirmation and then, in one sequence, calls RemoveCurrent on uzivatelDetailBindingSource, pushes the change with uzivatelDetailTableAdapter.Update, and refills Uzivatel. If Update throws, nothing catches it. The form breaks, and the row stays marked Deleted in the UzivatelDetail table even though the database still holds it. A later Update would try the same delete again, and the grid no longer shows the user.

I'm wrapping the three calls in a try/catch. In the catch I call RejectChanges on dataSetCiselniky.UzivatelDetail, which restores the deleted row and lets a later delete work, and I show ex.Message in an error box. I'm rejecting changes on the whole table rather than just the one row. This form probably has no other pending edits at that moment, but that still needs a look. The test should add a BEFORE DELETE trigger that aborts, then check that the abort text reaches the message box. After dropping the trigger, it should confirm that a second delete succeeds.